On Mono, choosing "今日の日付を表示" from the desktop calendar's menu makes the hidden main form load a second time. Setup runs again, so the font list and other state get rebuilt or duplicated. Switching to today's desktop calendar should leave the main form's state exactly as it was.

Form1_Load sets the caption, enables drop, and sets the dialog titles. It probably also fills comboBoxfont and other controls. On Mono, changing ShowInTaskbar recreates the window and raises Load again. Handing over to a new desktop calendar probably toggles that property on the hidden Form1, so all this initialisation runs a second time. I could try to avoid touching ShowInTaskbar, but that is platform behaviour I don't control. The simpler fix is to make Load a no-op after the first run. I use `cd`, which is empty before first load and set afterwards, as the guard. I still need to confirm that `cd` is always non-empty once loading has finished.

The test should pin down the hand-over. Choosing the menu item disposes the current Form3 and leaves exactly one new Form3 open. Form1 stays hidden. The comboBoxfont item count is unchanged, and listBox1 still holds just the record. After "A4カレンダーへ戻る", Form1 is visible again and no Form3 remains open.